The project does not build: the search and results-grid code call Yahoo and Rakuten category lookups, eBay auction searches and eBay shop searches that the site-fetching class does not have. It needs to compile again, and those unfinished features should fail with a clear message.

The fetching class already offers methods such as get_Amazon, which take a Hashtable_my of search conditions and return a Hashtable. Calling code probably also expects get_yahoo_oku_kategori_info, get_rakuten_oku_kategori_info, get_eBay_oku and get_ebay_shop, and none of them exist, so the build fails. I will add them, each returning a Hashtable (the eBay ones taking a Hashtable_my, the category ones a string id), and each one will throw NotImplementedException. The message names the feature group: "Results grid actions: bid history, categories, a seller's listings, category by browsing" or "eBay searches and the eBay options dialog". These messages match the ones in the nyuusatu, user_syuppin and eBay form classes.

Returning an empty Hashtable would also compile, but then an eBay search would look like it found nothing and no one would know why. Deleting the call sites would lose wiring I still need. I still need to check whether the search loop catches exceptions broadly. If it does, a search with eBay enabled could fail silently or stop the whole run. Tests should pin down that the project builds, that each of the four methods throws with its message, and that the Amazon path is unaffected.